The event handlers in this form, and in others in the project, take their arguments as "object e, EventArgs s". That is backwards from the usual .NET naming and makes the handlers hard to read. Rename the parameters to the standard sender/e form without changing behaviour, so the code matches what every WinForms developer expects.

Today simpleButtonConfigure_Click, simpleButtonClose_Click, checkEditDHCP_CheckedChanged, checkEditUserServer_CheckedChanged and checkEditSynchTime_CheckedChanged all declare (object e, EventArgs s). So "e" names the sender and "s" names the event args, the reverse of the convention. None of these bodies use either parameter. They work only with this.terminal, this.main and the check-edit and text-edit controls. That means I can swap the names to (object sender, EventArgs e) here with no other edits in this file. Designer wiring binds handlers by method name and delegate signature, not by parameter names, so the subscriptions stay valid.

I rename instead of deleting the unused parameters because the delegate signature has to stay the same. The same rename is happening in sibling forms. There I have to be careful where a body really reads the args. deviceUSB_OnError read s.Message, so that reference has to follow the renamed parameter. Any helper that took a string named "e", like ValidateCardNumber, gets a descriptive name instead. The point is that "e" always means event args. A build is the real check. Otherwise the forms should behave exactly as before, and there is no logic change for a test to cover.